Two goods-related typed tables in the Torrarix data entity layer have no way to record whether an item is measured by length or by weight. Rows loaded or filled for these goods lose that information, so screens and calculations cannot tell length-based goods from weight-based ones. Both tables need to carry this as boolean data alongside the existing goods fields, such as GoodsSpec and the local length unit.

Two typed DataTable classes in this file build their schemas in InitClass. Each defines GoodsName or GoodsSpec columns and then LocalLengthUnitID, but neither has a column saying whether the goods are handled by length or by weight. Anything the data source supplies under those names has nowhere to go in the typed schema. I want both tables to gain two boolean columns, IsByLength and IsByWeight, placed right after GoodsSpec and ahead of LocalLengthUnitID so the column order follows the goods attributes.

The other tables in this project back each column with a private field, a Column property and an assignment in InitVars. For these two flags I'll add the columns directly through base.Columns.Add, the way the first table already does for GoodsName, GoodsNumber and IsSelected. Code can then reach them by name through the Columns collection or the row indexer. Because the columns allow nulls by default, rows created before the flags are set hold DBNull, so callers should check for it before casting to bool. The queries or adapters that fill these tables probably need to return the two fields, and that still needs a look. A test should build each table and check that both columns exist with type bool in the expected position. It should also check that a new row reads DBNull for both.